There is no test showing that the clipboard reaches the Android side when Lua uses it. Lua code creates a `ClipboardManager`, sets text, then reads it back. That text should go through the Android `com.seltevel.ClipboardManager` bridge and return unchanged, so that copy and paste features keep working on device.

The platform tests already swap Android Java answers through `EngineHost.SetAndroidAnswer`, keyed by class name and method name, as the `currentActivity` case does. I want a matching check for the clipboard. From Lua, `CS.ClipboardManager()` is built and then `SetText` and `GetText` are called. As far as I expect, these reach `setclipboardtext` and `getclipboardtext` on `com.seltevel.ClipboardManager`. The lowercase method names are what the stub keys on. I still need to confirm that the C# wrapper actually uses those names and that, under the host, it takes the Android path rather than a desktop fallback.

The test stubs the setter so it records its first argument, and stubs the getter so it returns that recorded value. It checks two things separately: the recorded value must equal 'gift 42', which proves the call reached Java, and the Lua global `__pf_clip` must hold the same string, which proves the way back works. A value merely cached in C# would pass the round-trip check but fail the first one.